Pressing the volume control changes both the sound-effect volume and the BGM volume, but only the sound-effect volume stays within 0..100. Repeated presses push the BGM volume above 100 or below 0. The BGM volume should stay within the same 0..100 range, so music does not drift outside the valid range.

In VolumeControl, each press adds changeVolume to both smScript.seVolume and smScript.bgmVolume. Afterwards only seVolume is checked: above 100 it becomes 100, below 0 it becomes 0. bgmVolume gets the same step with no bound, so if the step is 10, starting at 95 gives 100 for seVolume but 105 for BGM, and the error grows with each press. Only seVolume is saved, under the key "Volume", so the BGM value is never saved and its error probably never gets fixed by a later load. I'm adding the same clamp for bgmVolume next to the existing one and keeping the save as it is. A shared helper would be neater, but two short if/else blocks match the current style.

The tests should pin both ends. After enough clicks to reach the top, bgmVolume must equal 100 along with seVolume. After stepping down, bgmVolume should follow the saved value, for example 90. The lower bound of 0 deserves the same check if a test can get there.